The test helper that turns an action into a reopenable step for SweepOpen hides its key property: callers must get a fresh enumerator on every call. Make that intent plain at the call site, and keep the doc comment explaining why a fresh enumerator is needed.

Right now there are two helpers. Run(Action) returns a Func<IEnumerator> that calls RunNow each time, and RunNow runs the action, then waits one frame. The capture-menu sweep builds its open factory through Run. The factory is needed because an iterator can run only once, and SweepOpen calls open() again after every reset. That reason sits on Run, but the behaviour it describes is simple enough to state at the single place it is used. So I drop Run, write the lambda inline as () => RunNow(...), and move the explanation into RunNow's summary: wrapped in a lambda, each call yields a fresh enumerator.

The behaviour does not change. The lambda still builds a new RunNow iterator per call, so repeated reopens still work. Before deleting Run, I should check for other callers. The test should still pass. The finally block that resets ReadbackDelayFramesForTest to 0 stays as it is.